In the samples browser's tree-building code, the local variables for the "Data binding" and "Interactive" nodes under "Functionality" have names that don't match what the nodes are. They are called controlModel and getDataStructure. This makes the tree setup confusing to read and maintain. The names should match the node labels and the sample controls they open. Behavior must stay exactly the same.

Where the Functionality branch is built, three TreeNode locals are created and passed to functionality.Nodes.AddRange. Two of them carry unclear names. The one labeled "Data binding", which opens DataBindingControl, is called controlModel. The one labeled "Interactive", which opens GetHitTestControl, is called getDataStructure. Neither name says what the node shows. The third, expressionsControl, at least names its subject. I'll rename the first two to dataBinding and interactive, after their Text labels. The labels are what a reader scanning the tree setup looks for. The alternative is naming them after the control types, such as getHitTest, but that would stray from the user-facing label. The existing expressionsControl name already mixes both styles, and I'll leave it alone.

This is a purely local rename. Every use of the two variables sits in this block: the declaration, the Text and Tag assignments, and the AddRange array. All of them must change together. The node text, NodeTag types, description strings and the order inside AddRange stay the same, so the tree looks and behaves identically. I should still check that no other code in the method reuses these variable names. A test isn't really warranted. At most, a check that the Functionality node still has the same three children in the same order with the same tags.